On a blast pattern, holes on the outline get no sensible rock volume, so their reported powder factor is wrong. The Voronoi region of a point on the Delaunay outline comes back open: a bare list of circumcentres, which for a corner of a small grid can be a single point with no area. The volume areas then have nothing they can clip to the blast boundary. Outline holes should get a closed region that covers the point and reaches past the outline. It should be marked as reaching outside, so that it gets clipped to the boundary. Then a corner hole's powder factor is its charge over its real rock volume.

Right now GetVoronoiPolygon gathers the triangles that have point i as a corner. It orders them by angle about the point and returns their circumcentres. For an interior point that fan closes. For a point on the outline it is open, and the doc comment says so: the region is left open on the outside. VoronoiArea marks such a point promiscuous only if one of its triangles is external or the region has fewer than 3 corners. The volume-area code starts with tritest set to false and clips to the boundary only when a triangle's circumcentre falls outside. So a corner of a 3 x 3 grid has one triangle, one circumcentre and no usable area, and nothing pushes it through the boundary clip.

The fix is to close the region myself. An outline edge (i, v) belongs to only one triangle of the fan. I can find it by counting how often v appears among the fan's other corners: a count of one means outline. The perpendicular bisector of that edge runs out from the triangle's circumcentre, away from the triangle's third corner. I take the normal to the edge, flip it if it points toward the third corner, and put a vertex a long way out along it. For "a long way" I use 10 times the furthest neighbour distance. That stays well beyond any real blast boundary but remains finite. Then the circumcentres and these far points go into one list. The region is convex round the point, so sorting by atan2 about p puts the corners in anticlockwise order. That is simpler than threading the new points into the fan order.

The callers also need to know the region reaches outside. I append UNSETINDEX to the triangle list as a marker. I could add an out flag instead, but that changes every caller's signature. The volume-area code already loops over tris, so it can start tritest from tris.Contains(UNSETINDEX). That forces the boundary clip for outline points only and keeps the old behaviour for interior points, which the existing comment warns clip wrongly if always clipped. VoronoiArea has to treat the marker as promiscuous before it indexes _Triangles with it. Otherwise _Triangles[UNSETINDEX] would fail, so the Contains check goes first. Any other caller that indexes triangles from this list probably needs a look for the same reason.

There are edge cases. If no outline edge is found, I return the region unchanged and add no marker. If there are no corners at all, far falls back to 0 through DefaultIfEmpty. The Z of each far point is taken from the circumcentre. In the unit test I nudge the grid points by 0.01 in x so the Delaunay triangulation is not degenerate on a perfect square lattice.

I want two tests. The first is at the geometry level. On a 3 x 3 grid spaced 10 apart, the corner region's triangle list ends in UNSETINDEX, the region contains the point, and its area is over 100. Before this change that same region was one circumcentre.

The second is end to end and works through the UI. I build nine 89 mm holes, 10 m deep, on a 4 m grid the way the hole tool makes them. Then I drive Edit Loading through a timer that answers each dialog it opens: stemming, then a 6 m ANFO deck. Each hole should weigh pi/4 x 0.089² x 800 x 6. The corner hole's design volume should land between 4 x 4 x 21.2 and 5 x 5 x 21.2, since it reaches past the outline. The RPTHole report's PowderFactor for that hole should equal the charge divided by that volume.